When a worksheet picture or chart has a Name or Descriptor containing characters such as &, <, > or quotes, writing the workbook produces a drawing part that is not well-formed XML. A null Name or Descriptor is also not handled sensibly. The workbook should then open with that text intact. Separately, removing a picture can leave an earlier picture on the same sheet pointing at the wrong image when the removed picture was the last user of its image, so the saved file shows the wrong picture. Both should round-trip correctly.

The drawing writer builds the cNvPr element by string concatenation. For both pictures and chart graphic frames it puts Picture.Name and Picture.Descriptor straight into the name and descr attributes. So an ampersand, angle bracket or double quote breaks the attribute or the document, and a null value just concatenates as an empty string, which hides the case without really handling it. The package already exposes XmlValidateString, which I expect escapes text for XML output. I'll wrap both attributes with it in both branches and coalesce null to "" first, so the helper never gets null. Copying the escaping inline would duplicate logic that probably already exists elsewhere in the writer.

The removal path is a different bug. When a picture is the last user of its image, the code removes the entry from OriginalImageList and from ExcelPictureList. It then walks pictures from PictureIndex upward and decrements any _ImageIndex above the removed ImageIndex. Pictures before PictureIndex are never adjusted. They can still reference an image that was added later, for example when a jpeg picture sits after a png and is removed. Their index then points one slot too high, at the wrong image or past the end. The fix is to apply the same shift to indices 0 up to PictureIndex, using the same greater-than comparison so that indices below the removed image stay unchanged.

The test should set a Name and Descriptor containing &, quotes and angle brackets, write the workbook, read it back, and compare the exact strings. For removal, it should add jpeg, png and jpeg to one sheet. Removing the first jpeg leaves its image shared. Then removing the remaining jpeg drops that image, and the png picture before it must follow its image's new index. The test should confirm the saved file reads back cleanly.